Several tests in the pages test class repeat the same setup code word for word. Two of them build a fake Steam library in the temporary home: the steamapps folder plus a libraryfolders.vdf that points back at it. Two of them reserve a free loopback port with a throwaway TCP listener. Each copy is four or five lines of fiddly string escaping or socket handling, and a fix made to one copy can easily miss the others. The setup should live in one place, and each test should only say what is specific to it.

Right now `LibraryListsTheSteamGameAndLaunchesIt` and `AnEvaluationThatArrivesLateNeverReplacesTheLaterChoice` both start the same way. Each combines `_home` with `.steam/steam/steamapps`, creates that directory, and writes a `libraryfolders.vdf`. That file has one entry, "0", whose path is the parent of steamapps. After that the two tests differ: the first writes a single Cyberpunk manifest, and the second writes two manifests with `LastUpdated` values. The shared part is the interpolated VDF string with its doubled braces and tab escapes. It is the kind of text that drifts when it is edited in one place and not the other.

Port selection is duplicated in the same way. `CompatibilitySearchFindsTheTitleAndShowsItsEvaluation` and the late-evaluation test each start a `TcpListener` on loopback port 0, read the assigned port from `LocalEndpoint`, and stop the listener. One test hands the port to a python stub server and the other to an `HttpListener`. The four lines are identical in both.

I plan two private helpers in the test class. The first builds the library and returns the steamapps path. It is an instance method because it needs `_home`. Returning the path is enough, because both callers then write their own `appmanifest_*.acf` files into it. I'll give it a doc comment saying the manifests are left to the test, so nobody tries to grow it into a manifest writer. The second helper, `FreePort`, can be static because it touches no instance state and just returns the port number. I considered a single fixture method that takes a list of manifests. I rejected it because the manifest shapes differ (one test uses installdir and the other uses LastUpdated), and squeezing both into one parameter shape would hide the very details each test is about. Keeping the helpers small keeps each test readable on its own.

On behaviour: the helpers have to do exactly what the inline code did. That means the same directory path, the same VDF content, and the same sequence of start, read port, stop on the listener. The known race in the free-port approach stays: another process could take the port between `Stop` and the caller binding it. That race existed before and isn't something I'm changing here. `Directory.CreateDirectory` is idempotent, so calling the Steam helper in several tests, each with its own temporary home, is harmless.

Nothing outside this file needs to change. The `System.Net` and `System.Net.Sockets` references the helpers rely on are already used in the file, so the usings stay as they are. Other tests in the class that might build a Steam library differently still need a look, in case they should use the helper too. I'll leave them alone unless they match the shared pattern exactly.

No new test is needed, since this is test code being tidied. The existing tests are the check: the library test must still find and launch the Cyberpunk entry, the compatibility search must still reach the stub store on the chosen port, and the late-evaluation test must still see `Jogo 4000004` as the library's evaluation while the games page's evaluation never moves off `Jogo 4000002`. If all three still pass, the helpers reproduce the old setup.